After an app-backup run succeeds, the run records the temporary staging folder as its snapshot location. That folder is deleted once the run ends, so a restore has nothing to read back. A successful run should record the snapshot folder that its local or SMB target actually wrote.

Today `MarkSuccessAsync` is given `collection.StagingDir` as the run's snapshot path. Per the staging cleanup, that folder is deleted afterwards, so a restore that reads the recorded path finds nothing. The target results are what hold the real location. For local and SMB targets, the result's `Detail` probably carries the snapshot folder that target wrote to. So I'll take the first result whose target in `targets` has type "local" or "smb" and pass its `Detail` instead. If a job has only restic targets, the value becomes null rather than a folder that is about to vanish. I need to check that the run store accepts null there. I also need to check how restore treats a run with no folder.

Failed targets already throw before this point, so every remaining result is a success. A test should create a job with a local folder target from the page and click Run now. It should then assert that the manual run succeeded and recorded the snapshot folder that a restore reads back.